The copy constructor of InternalPackageRate and its compareTo method use one- and two-letter locals (o, d, r2) that make the code hard to follow. In the surcharge copy loop it is unclear which object is the source and which is the new copy. In compareTo, r2 gives no hint that it is the other rate being compared. I want these locals to have names that say what they hold, so the logic is easier to review and maintain. Behaviour must not change: copying and ordering should work exactly as they do now.

The copy constructor declares two locals near the top, an object o and a DasSurcharge d, next to the loop counters i and j. In the surcharge loop, o takes each element of pr.surcharges. If o is a DasSurcharge, which the code checks with isInstance on the class object, a new DasSurcharge is made in d, its tier and residential fields are copied from o through a cast, and d is stored in this.surcharges[j]. Otherwise a plain Surcharge is created. The comment above explains that this branch keeps the subtype, but names like o and d make the reader keep tracking which is the source and which is the copy.

compareTo casts arg1 to InternalPackageRate and stores it in r2. It then walks r2.up.specialServices. It appends the codes that ignoreForMultiplier does not exclude to s2Services, and sets s2netSaturday when a code equals "14" or "4", built with a StringBuffer. The name r2 suggests a counterpart "r1" that does not exist, because the first package is simply this. That is the confusing part.

The fix is to rename only. I will use sourceSurcharge for o, dasCopy for d, and otherRate for r2. These names say what each one holds, and otherRate reads naturally against this. I considered declaring the surcharge locals inside the loop body, or swapping the isInstance and cast pair for a C# type pattern. Both would change more than the names and could touch the generated-style structure elsewhere in the file, so I keep the declarations where they are and leave the checks and casts as they are. I also keep i and j, since short loop counters are normal. I keep the paired s1/s2 names in compareTo, which stay consistent with each other and with the documented "first/second package" idea.

For edge cases, the new names must not shadow or clash with any field, property or other local in the class or in these methods. sourceSurcharge, dasCopy and otherRate look unusual enough, but I still need to check the rest of the class, including anything near the discounts loop that shares the same declaration block. Every use has to be renamed at once. There are three uses of sourceSurcharge in the DasSurcharge branch: the isInstance argument and the two casts. In compareTo there are four uses of otherRate.up.specialServices[i] in the loop, plus the loop bound. Missing one would simply fail to compile, which is a useful safety net.

Nothing outside these two methods should need to change, since these are locals and arg1 keeps its name and type. Still, I should search the project for reflection or code generation that uses local names. That is unlikely for locals, but it costs little to check.

Tests should show that behaviour is the same as before. For the copy constructor, a source whose surcharges mix DasSurcharge and plain Surcharge entries should give a copy where each DasSurcharge slot is still a DasSurcharge with the same tier and residential. It should also be a distinct instance from the source element, and the plain entries should come through as plain Surcharge objects. For compareTo, comparing two packages whose specialServices contain "14" or "4", and codes that ignoreForMultiplier excludes, should return the same sign as before in both directions.